Two problems show up in ballast addressing. During activation, the keep-alive refresh sometimes goes unrecognized: when the ballast answers quickly, its reply arrives before the communicator is ready to look for it, so the reply is missed. Separately, unassigning an addressed ballast targets the wrong component number, so the change request goes to the wrong device or none, even though the ballast is then marked unaddressed. The refresh reply should be caught however fast it comes, and unassigning should reach the ballast it means to. The outdated comments about both behaviours should also be corrected.

The keep-up timer handler, OnTimerElapsedKeepUpTheActivationConnectionTimer, runs on a thread-pool thread. It calls RequestAddressingModeCommand with the enter-activation-refresh state first and only then sets ballastRefreshCommandSend. Incoming events are only checked for the refresh reply while that flag is up, so a reply that arrives between the send and the assignment is ignored. I'll raise the flag first and then send. The expectancy parameters are still recorded inside the send path, so I need to check that the event handler copes with the flag being up just before the expectancy is set. It probably does, since the flag only causes events to be compared against the expectancy. The summary on the handler and on SetExpectancyparametersForRefreshCommand both describe the old order, so both need rewording.

The unassign path calls RequestChangeComponentNumberOfDevice with la plus ComponentNumberForFirstSwitchLegControllerOnLink plus one. According to the property's comment, most command methods add the raw link info value themselves. If that holds, this adds the base offset twice, once here and once inside the command method. The fix is to pass la on its own. I want to confirm that RequestChangeComponentNumberOfDevice really does add the offset before relying on it. The property comment still says UpdateAddressMap uses the property, which I should check, and I'll shorten the comment so it says only that the command methods add the raw value. The isReset argument stays true and AddressedBallasts[la] is still cleared only when the request succeeds.

Tests should pin two things. A refresh reply delivered synchronously from inside the send call must still be recognized. Unassigning ballast la must send a component number equal to la plus the raw link info value, the same addressing the other command methods use, including when LinkNode or its info is null.